The logging code is hard to read and review because its local variables have meaningless or misspelled names: `list`, `num`, `num2`, `flag`, `channelResult2`, `ksLogChannel2` and `chanel`. Anyone checking how the trigger channel is chosen, how the command-to-actual delay is measured, or how the maximum following error and RMS torque are computed has to trace every variable by hand. The locals should have names that say what they hold, so the math can be checked at a glance. Behaviour, public signatures and results must stay exactly as they are.

Most of the calculation methods here use throwaway local names, and several of them are hard to follow because of it. In `LogAxis`, `list` collects the channels and `ksLogChannel` holds the channel matching `triggerVariable`. The loop builds each entry as `ksLogChannel2`. It is easy to confuse the trigger channel with the loop variable. In `refreshActualDelay`, `channelResult` is the actual-value series and `channelResult2` is the interpolation (command) series. The call `getActualDelay(channelResult2, channelResult)` only looks right once you work out that the second one is the command.

`getActualDelay` is the worst case. The boolean `flag` records that the command has gone above zero. `num` records the first later index where the command drops back to zero or below. `num2` records the first index from there on where the actual series reaches zero or below. Without meaningful names, the fact that the search for the actual series starts at the command's fall index is buried. `refreshMaxFollowingError` keeps the largest absolute value in `num`, the current one in `num2`, and its sign in `flag`. `refreshRmsTorque` accumulates squares in `num` and divides into `num3`. `readResult` has a misspelled `chanel` and another `list`.

My plan is a pure rename. I'll use names that describe what each variable holds:
- `channels` and `triggerChannel`, with `channel` for the loop variable
- `actualResult` and `commandResult`
- `commandWasPositive`, `commandFallIndex` and `actualFallIndex`
- `maxAbsError`, `absError` and `isPositive`
- `sumOfSquares`, `point` and `meanSquare`
- `results` and `channel` in `readResult`

I could also rewrite these methods more idiomatically, for example with LINQ for the RMS and maximum, or by collapsing the search loops. I'd rather not do that now. A rename leaves the control flow untouched, so reviewers can confirm nothing changed, and any later restructuring can build on readable code. For the same reason I'm leaving the `num4`/`num3` tail of `getActualDelay` and its existing comment alone. Only the values assigned into them take the new names. Cleaning up that tail can come as a separate step.

The parts that need care are the ones where order matters. `getActualDelay` must still receive the command series first and the actual series second. The second search must still start at the command's fall index, not at zero. The sign stored with the maximum following error must still be taken only when the absolute value is strictly greater than the current maximum, so ties keep the first sign. The RMS must still divide by `Points.Length`. Inside lambdas I keep `e` as it is, and I check that no new name clashes with a field or parameter. `channels` in `LogAxis` is only a local there, and in `LogCore` it is a parameter in a different method, so there is no clash. Everything is private or local, so nothing outside this file should need to change, though I'll still build the project to confirm.

Tests should lock in behaviour so the rename can be shown to be a no-op. For `getActualDelay`, the result must be null when the command never rises above zero, or rises but never falls back. It must also be null when the actual series never reaches zero or below from the command's fall index on. A case with known fall indices should return the same value as before. For the following error, one test should have a largest magnitude that is negative and one with a largest magnitude that is positive, to confirm the sign. RMS torque on a simple series should match the hand-computed value. `readResult` with a `pointCount` of zero should return one empty result per channel without reading log data.